Some BACnet properties hold a list of flags, written like "($(F 10),$(F 11),%(Alarm))", and each flag should be tied to its own controller medium. Each medium can be read or written in its own direction. Today the property helpers can only map a whole property to a single medium in a single direction, so these flag lists cannot be mapped at all.

The wanted outcome is for a flag list to map element by element, giving one combined mapping record. If the number of media written does not match the number of flags the property expects, a clear error is reported.

Several call sites in the project also no longer build, and they need to compile again.

Today the property helpers offer one mapping routine per value shape. MappingUnsignedValue and MappingBooleanValue each resolve the whole property value through Utils.GetMediaInfo as a single medium, take one PcdDataDirection, and append one record to mappingList. Nothing accepts a parenthesised list of media. A flag property whose bits live in separate flags or registers, possibly with mixed directions, has no way to be described.

I could call MappingBooleanValue once per element, but that has two problems. It would produce one record per flag instead of one record for the property. It would also resolve the whole property value as one medium rather than a single element. So I am adding a routine that takes an array of directions, one per flag. It strips the outer parentheses from the value, splits it on commas, and resolves and validates each element. Only at the end does it add a single FlagArrayPropertyMapping carrying the directions, media types and media addresses, using MappingType.Boolean and 0 for the remaining argument. The caller decides how many flags the property has by the length of the direction array. That length doubles as the expected element count.

Now the edge cases. A count mismatch reports "{0} media expected, found {1}" through SpmReport.ErrorStr and returns false before anything else is resolved. Each element is trimmed before lookup, so spaces after commas do not matter. Splitting on a plain comma assumes no element contains a comma itself. That holds for forms like $(F 10) and %(Alarm), but it needs to stay true for other media syntaxes.

If GetMediaInfo or GetMappinObjectInfo returns null, I return true without adding a mapping, which matches how the single-medium helpers behave. Those lookups presumably report their own errors into output. An element that fails Utils.IsMediaMappingvalid reports through InvalidMediaMappingErrorReport and returns false. Because the record is only built after the loop, a failure part way through never leaves a partial mapping in the list.

Other code also has to change. The callers of MappingBooleanValue pass named arguments, invertedMapping: true and isEnum: true, that the method does not have. Its parameter is useEnum2Bool, so those calls must use that name. The CA branch calls it without the last argument at all, so useEnum2Bool gets a default of false. CompileStringArrayValue gets the same treatment for notEmpty, so callers that do not care can omit it.

In the verification helpers, most Verify methods become extension methods on BACnetBntObject. That probably lets them be called as bntObject.VerifyIsRequired(...), and I still need to check the call sites. WarnAndFixMustBePersistent gains a default of 0 for defaultValue. In the parser, the bare Utils references are probably ambiguous now, so I qualify them as SolviNor.Utils. I also give the out variable from BntDevObjPropListParser.TryParse an explicit BacTypes.BntDevObjPropRef type.

A test should pin down the following. A three-element list with three directions yields exactly one mapping, with the media types and addresses in element order. Two elements against three directions gives the count error and returns false with nothing added. An element that fails IsMediaMappingvalid returns false and adds nothing. An unresolvable symbol returns true and adds nothing.